The UI language-switch test checks only a few control captions. It never checks that the program's message texts or the start-up "import prompts" button follow the chosen language. It also reuses files left in the test folder by earlier runs. The test should cover these texts and start each run clean, like a new installation.

Today the language test opens the form in Portuguese. It asserts the first tree node, the File menu and the reset button, then sets the language box to English and checks the tree node and reset button again. Nothing covers frmMain.Message, the table the program shows in dialogs, or btnStartUp_ImportPrompts. A broken translation there would pass. The Ui static constructor is a second problem. It copies settings.dat only when the file is missing, and it leaves any language or message folders and .ini files beside the test host. Files from an earlier run could then hide whether the program builds or reads those files correctly on a fresh install.

I'll have the static constructor delete the language and message folders recursively and delete every .ini file in Application.StartupPath. It will also delete settings.dat before copying the repository's copy. The existing copy-if-missing check becomes redundant, but I'll leave it in place. The test should pin the Portuguese caption "Importar Avisos" and the Portuguese and English texts of Message[25], so a language change is shown to reach the message table.